The route-calculation code in the XServerWS wrapper is hard to follow. Variables carry names like `a`, `ex`, `exc`, `c`, `callcontext1` and `proCountry`. Some names are misleading: `proCountry` holds the profile XML snippet, and `RoutingOption_AddOption` holds the layer name. "Axle" is misspelled "Axel". The link type is set by parsing a string, and tick conversions use a bare 10000000f. Anyone maintaining the blocked-area retry loop or the alternative-route exceptions has to trace what each list means. Please make the names and constants say what they are, with no change in behaviour or in what is sent to the xRoute service.

The code turns the route options into an xRoute request. It builds `RoutingOption` objects for language, road editor, layer name, additional options and so on. It adds vehicle options for weight, axle load and axle count, and it fills a profile XML template by string replacement. Then it routes repeatedly around blocked areas before computing the main and alternative routes. The logic is dense, and the names hide intent. The comma-separated road-editor limits string is called `a`. The option holding `ROADEDITOR_LAYERNAME` is `RoutingOption_AddOption`, and the one holding `ROADEDITOR_ADDITIONAL_OPTIONS` is `RoutingOption_Options`. The `CallerContextProperty` keyed "ProfileXMLSnippet" is `proCountry`. Two exception-path lists sit side by side as `ex` and `exc`.

The real risk is in those two lists. `ex` starts with the blocked-area polylines. Each rejected retry path is appended to it and it is passed to `calculateExtendedRoute`. `exc` collects only the rejected paths plus each earlier route, for the main and alternative passes. `c` snapshots `ex.Count` before the loop so that `IsRestriction` never indexes entries without a polyline. With one-letter names it is easy to add to the wrong list or to recompute the count inside the loop. I'll rename them to `restrictionPaths`, `exceptionPaths` and `restrictionCount`. The loop flag becomes `crossesRestriction`, the template becomes `profileTemplate` and the filled text becomes `profileSnippet`. The comments that describe these lists by name need to follow the new names.

I'm keeping this to renames and small equivalent substitutions. I won't restructure anything, such as folding the options into helpers or replacing the placeholder `Replace` chain. Those would change the order and shape of what goes to the service, and this task is about readability only. The substitutions I'm making are value-identical. `Enum.Parse(typeof(LinkType), "AUTO_LINKING")` becomes the enum member `LinkType.AUTO_LINKING`, which gives the same value and is checked at compile time. The temporary `info` in `CalculateRouteInfo` is returned directly. The tick divisor becomes `(float)TimeSpan.TicksPerSecond`, which is 10,000,000, so `calculationTime` and `prepareTime` keep their values and their float type.

Edge cases are mostly about not changing behaviour by accident. `restrictionCount` must still be taken before the `do` loop. The retry cap of `count<30` and the `relMalus` of 2500 stay as they are. The conditions that decide which options are added stay untouched: `routeOptions.reLayer != ""` and `enable_routeEditor && PASS_VEHICLE_PARAMETERS_METHOD == 1`. The profile placeholders are still replaced in the same order. The vehicle options for axle load and axle count are still added only when the value is greater than zero.

Beyond this method, `IsRestriction` is public, and I'm renaming its list parameter from `ex` to `restrictionPaths` to match. That only matters to callers that pass the argument by name. I expect there are none, but I still need to check the rest of the project. The misspelled `vehicleOption_Axel*` names are locals, so fixing them has no effect outside the method.

A test should show that the outgoing request is unchanged. For fixed route options it should check:
- the routing option list, with the same parameters, values and order;
- the vehicle options;
- the `ProfileXMLSnippet` value, byte for byte;
- the exception-path arrays passed to each `calculateExtendedRoute` call, both in the blocked-area loop and in the alternative-route passes.

It should also check that `IsRestriction` still sees only the first `restrictionCount` entries after the loop appends rejected paths. Finally, it should check that a known tick difference, such as 25,000,000, still converts to 2.5 seconds.